The concurrent-users query specification no longer builds against the current core library. The database-family enum members it compares against have been renamed. The timestamp conversion helper and the "not supported" error reporter it calls now live under different names. The query needs to compile again and behave exactly as before: the same SQL and the same per-family branching, with last-seen timestamps converted the same way. Unsupported families must still be reported with the same message.

Today the query branches on `DatabaseFamily.SQLServer` and `DatabaseFamily.PostgreSQL`, which share one branch, and it has a separate branch above. Both read loops turn `reader.GetDateTime(1)` into the stored last-seen value through `TimestampConverter.kfihoiqalqvy`. The fallback `else` calls `ErrorReporter.vtjaissytmcc` with the "Database implementation not supported by GetConcurrentUsersQuerySpecification" message. Those enum members and helpers have been renamed across the core, so this file no longer resolves them. The sibling status and profile-authorization specifications need the same treatment.

The fix is to follow the new names: `SqlServer` and `Postgres` for the families, `qwqhkk.pypmtc` for the timestamp conversion, and `ExceptionHelper.ThrowRuntimeError1001` for the unsupported case. The meaning of `qwqhkk` is unclear from its name, but it is the conversion the other specifications use now. I'm not adding a compatibility shim or aliases for the old names; that would keep two spellings alive. The SQL text, the `@rel_ts` parameter and the `Dictionary.Add` loop stay as they are, so duplicate user names still throw exactly as the existing comment warns.

Judging by its name, the new error helper probably throws. The comment in the `else` branch says any result returned afterwards stays empty, so it still needs a look to see whether that wording holds. A test should pin down three things. SqlServer and Postgres both reach the shared branch and fill `LastSeenByUser` with converted timestamps. An unsupported family triggers the error path with the unchanged message. The output should match what the status specification reports for the same user.